PostScript files with the plain ".ps" extension are not recognized as image files by the archive data check tool, though ".ps2" and ".ps3" are. The image extension list should match ".ps" files so they are classified like the other image formats.

The array of image extensions in this namespace holds ".ps " with a trailing space. Real file extensions never end in a space, so a comparison against a value such as ".ps" from a file name can never match that entry. PostScript files then fall out of the image category while their siblings ".ps2" and ".ps3" are caught. The cause is a typo inside the literal.

The fix is to correct the literal itself. I could trim entries or extensions at comparison time, but that would hide the typo rather than fix it and would touch every lookup path. I should scan the rest of the list for other stray spaces or duplicates. I also need to check whether the lookup lowercases extensions, since ".PS" depends on that. A test should assert that a file name ending in ".ps" is classified as an image, and that ".ps2" still is.